Clicking a column header in the file lists does nothing. Users want a list to sort by the clicked column's text, and a second click on the same column should flip between ascending and descending. Without this, long folder listings are hard to scan.

Declarer is a shared module that already holds small helper classes. Nothing in it can order ListViewItems by a given column. A ListView's built-in Sorting only orders by the first column's text, so any other column needs a custom IComparer assigned to ListViewItemSorter. I'll add a comparer that takes a column index and a SortOrder, uses String.Compare on SubItems(col).Text, and negates the result for Descending. Storing the order in the comparer means a single class serves both directions, so I don't need a separate reversed sorter.

This is a plain text comparison. A size column shown through IntelligentSize will probably sort lexically, not numerically, and that still needs a look. Every item needs a subitem at the chosen index, or SubItems(col) throws. The ColumnClick handlers still have to be wired, probably on the Main form's lists. A test should check that both orders come out reversed from each other for a chosen column.